WavPack entries in the wave bank show the wrong rate in the picker's source label when no sample rate was entered by hand. The label should show the rate the audio really plays at, so users aren't misled. Likewise, an entry that can't be decoded shouldn't be retried on every request.

Right now SourceTag prints entry.SampleRate for a PcmWv entry. The renderer's WavPack decode path is getting a fallback: it takes entry.SampleRate when that is above zero and otherwise uses the rate stored in the WavPack stream. So an entry with no rate set would still print the stored field, not the rate that actually plays. I'd rather not copy that fallback into the view. Instead I'll ask SongRepository.Renderer through TryGetBankEntryPcm and print its rate. When there is no renderer or the call fails, the label falls back to entry.SampleRate. The plain Pcm branch stays as it is.

Using the renderer means the label can start a decode. Today a failed decode isn't cached, so it would run again every time the label redraws. I'll cache the failure as a slot with null L and have the cache lookup return false for it. The render test now builds the tone.wv entry without a SampleRate, so it should confirm that the reported rate comes from the stream.